Looking up a translated label goes through several differently named methods on the resource manager. Depending on the module it is GetResourceString, GetString or GetLanguageText, and the message manager has its own variant. That makes the code hard to read and easy to get wrong, because nobody can tell at a glance whether two calls do the same thing. I want every place that builds a combobox or status list of translated labels to use one consistent lookup. The asset rotation type list is one of these places. The lists users see should look exactly as they do now.

The asset-manager class builds the rotation type list as a List<ItemCombobox> of eight entries: Transfer, Allocation, Pre_Liquidation, Liquidation, Borrow, Return, ChangeStatus and Buy. Each entry pairs a Rotation_Type_* constant with a label from garreriaMain.ResourceManager.GetResourceString. That call is given the constant and Class_Asm_Rotation_Assets.GetInstance().TableName. Other modules do the same job under other names. The ASM variant of this list calls GetString with a Vietnamese default text. The job-offer status table calls GetString. The SI transaction-type list calls GetLanguageText. I am moving all of them onto one resource-manager method, GetLocalizedText, so each lookup reads the same wherever it appears.

The reason for the change is naming, not behaviour. Several spellings of one concept have piled up, and a reader has to check each one to learn whether it differs. I am keeping each call site's argument pairs exactly as they are and changing only the method name. Reworking the lists themselves, for example sharing one rotation type list between the ASM and ASSETS_MANAGER namespaces, would be a bigger change. The comment above this list suggests the copies are meant to be changed independently of each other, so I leave that alone.

One thing needs checking before I trust the rename here. In this file the second argument is a table name. In the ASM copy it is a human-readable default. I still need to look at what GetResourceString did with that second parameter and make sure GetLocalizedText treats it the same way. Whether it is a scope for the lookup or a fallback string matters. If the two differ, a missing resource key could start showing the table name as the label, or stop resolving at all. Nothing else about the list should change: the eight IDs, their order and the List<ItemCombobox> return type stay as they are.

The same sweep touches other places. The message manager's GetLanguageText becomes Localize. FieldManager.Init becomes GetFieldInfo in the stationery item field setup. Every other caller of the old names across the project has to be found and updated. If the old methods are retired, any caller I miss will fail to compile, which is easy to spot. If they stay as aliases, a missed caller would still build, so a search for the old names is still worth doing before I finish.

A test should call the rotation type method and assert three things. There are eight items. Their IDs appear in the order above. Each label equals what the resource manager returns for that constant and table name. A similar check should pin the ASM list to its Vietnamese defaults when no translation exists, so the two copies are each shown to keep their own fallback behaviour.